The world geometry data has no way to record where water effects belong on the map: waterfall tops and bottoms, or rivers ending in a water tile. Without that, these effects cannot be placed on their tiles. The data should carry them so they can be stored and placed.

Inside the Hx.Geometry namespace, the enclosing type holds serializable nested data classes. The one just before the insertion point ends with a TerrainTypeId field. Nothing there describes a point-of-interest for water. I am adding a serializable nested class in the same style, with public fields rather than properties, so it serializes the same way its siblings do. It holds the tile's Row and Column, a world Position, a facing Direction, a Size whose X is the width, and a byte WaterPOIType. The byte keeps the serialized record compact. The named constants for values 1 to 4 give readable names to the water cases.

Values 5 to 8 are lava effects. I document them in the summary but do not name them with constants yet. Anything that loads or produces these records probably still needs a look, along with whatever spawns the effects, so that it handles every type value. A test should round-trip an instance through serialization and check that every field, including the type byte, comes back unchanged.